The MIDI rendering code, both the FluidSynth render step and the follow-up FLAC/Ogg conversion through the video tool, builds its command lines with an API that is missing on one of the runtimes the project has to build and run on. So MIDI rendering and audio conversion fail there. I want both external-tool launches to work on every target runtime. They must pass the same options as today, and source, target, soundfont and output paths that contain spaces must still reach the tools as single arguments. Rendered audio should come out the same as it does now.

Both launches in MidiRender work the same way. A ProcessStartInfo is created with shell execution off, no window and both pipes redirected, and each option is then pushed one at a time onto ArgumentList. For the conversion that is -y, -hide_banner, -loglevel error, -i and the source, then the format options chosen by Kind, then the target. For FluidSynth it is -ni, -q, -r 44100, -T Kind, -F Into, then the soundfont and the MIDI file. ArgumentList is convenient because the runtime quotes every entry that needs it for us. But it only exists on newer .NET runtimes, and that is why this code cannot be used on the older target.

The only API available on every runtime is the single Arguments string. So I am rebuilding the same sequence into that string. Each token gets a leading space and is wrapped in double quotes. Quoting every token, flags included, keeps the code uniform and guarantees that paths with spaces, like Source, Target, Into, SoundFont and FullPath, stay one argument each. A quoted flag such as "-ni" or "-q:a" is unquoted to the same text by the standard Windows argument parser, so the tools see exactly what they see now. The leading space on the first token just gives a leading blank, which is harmless. I am keeping the order of tokens and the Select Case on Kind as they are, including the early Return False for unknown kinds. Only the way each token is attached changes.

The alternative would be a small helper that quotes properly, escaping embedded quotes and doubling backslashes that come before a quote. Plain wrapping has real edge cases. A path that ends in a backslash would escape the closing quote, and a path that contains a double quote would split. The paths here are probably file paths, which on Windows cannot contain quotes, and output or source files rather than bare directories, so the trailing-backslash case is unlikely. Still, it is a known limitation of this approach, and I would rather note it than pretend it away. If any of these values could ever be a directory, correct escaping is worth adding.

Other code in the project probably uses ArgumentList too, for example other launches of VideoConvert.Tool. Those need a look, because any remaining use keeps the build broken on the older runtime. The project's target framework settings also need checking, so that the build really compiles against the runtime this fix is for.

A test should check the resulting Arguments string for both launches with paths that contain spaces. Each path should come through as one quoted token in the right position, and the option order should match what ArgumentList produced. It should also check that an unsupported Kind still returns False before any process starts. A test that runs end to end on the older runtime would confirm that FluidSynth renders and the FLAC and Ogg conversions complete.